The browser extension metadata model refers to the standard data type keys and standard field keys through file-local aliases, StandardDataTypeCatalog and StandardFieldCatalog, instead of the real class names DataTypeKeys and FieldsKeys. Anyone reading or searching the code has to map each alias back to its class, and usages do not look like the rest of the codebase. Please make this file use the constant classes under their actual names, with no change in behaviour. Predefined lists, dates, booleans, URLs and the KPI, personal-data and reference-data icons must all work exactly as they do today.

Right now this file imports two constant classes through using-aliases: StandardDataTypeCatalog points at CalreVik.Contracts.Constants.Fields.DataTypeKeys, and StandardFieldCatalog points at CalreVik.Contracts.Constants.Meta.FieldsKeys. The constructor uses the first alias to route by data type. Predefined lists come first, then DateTime, then Boolean, and the fallback branch converts the value and sets IsUrl from the Url key. GetValueForBooleanField uses the second alias to match the field's InternalName against KPI, PersonalData and ReferenceData, and picks a base64 image for each.

The aliases give no practical benefit. They only rename the classes locally, so a search for DataTypeKeys or FieldsKeys misses every usage in this file, and a reader has to check the top of the file to learn what "catalog" means here. I plan to swap the two alias directives for plain namespace imports of CalreVik.Contracts.Constants.Fields and CalreVik.Contracts.Constants.Meta, then refer to DataTypeKeys and FieldsKeys directly at each call site. I'm keeping the full namespace imports rather than writing fully qualified names inline, because the file already writes out CalreVik.BLL.Core.Entities.Meta.Field in full at one spot and adding more of that would hurt readability.

The risk is name ambiguity. Importing whole namespaces brings in every type they contain, not just the two constants. If Fields or Meta defines a type whose name clashes with something already imported here, the compiler will report it as ambiguous. The existing fully qualified Field reference suggests Meta names can collide, so I'll compile and fix any conflict that shows up. I also need to check that DataTypeKeys and FieldsKeys are unique across all the namespaces this file imports. A separate concern is whether both namespaces already come in through global usings. Adding them again would be redundant but harmless. Nothing outside this file needs to change, since the aliases were scoped to it.

Behaviour should stay identical, because each reference resolves to the same member. A test should still check the routing. A Url-typed field sets IsUrl. Predefined-list, DateTime and Boolean fields leave IsUrl false. A DateTime with no value produces an empty string. True booleans on the KPI, PersonalData and ReferenceData fields each request their own image path from browserExtensionService.GetBase64ForImage. If such tests already exist, passing them unchanged is enough.